Under Mono, deleting the user in the last row of the user list fails: the binding source keeps pointing past the end of the list once that user is gone. Deleting the last user should work on Mono just as it does on .NET.

Right now the delete handler passes bindingSource.Current straight to SpravceAplikace.SprUzivatelu.SmazatUzivatele and then calls ResetBindings(false). On .NET the binding source copes with its position being left past the end. Under Mono it does not: the position still points at the removed row, and the refresh probably throws. So I take the current user into a local first. If Position equals Count - 1, I call MovePrevious before deleting, so the position lands on a row that will still exist. Clamping after the delete would be too late, because the failing refresh happens on the way there. When the deleted row is the only one, MovePrevious at position 0 probably leaves the position unchanged, so that case needs a look.

The record list's delete handler has the same problem and gets the same guard. Its PositionChanged handler should test Position >= 0 rather than Count or Current, because Mono also raises that event at position -1. The user-list test should now delete the last row, dvorak, and check that Admin and novak remain. The record-list test can then run without its skip and delete the second record.